The catalogue autocompletes in the profile dialogs, such as the disease diagnosis search, only find entries when the typed text matches the localized name in the default filter sense. Users expect that typing part of a name shows every entry whose name contains it. They should also be able to move quickly between queries as they type.

Today `Search(string value)` in `DiseaseDiagnosisDialog` builds a `QueryObject` capped at 100 entries. When the value is non-empty, it adds a filter on "Name." plus the current UI language's two-letter code with no filter type, so the backend's default comparison applies. That default probably does not do substring matching, so partial input misses entries. An empty or null value adds no filter, and that stays as it is. I pass `FilterType.Contains` explicitly so that matching on the localized name is by substring. I keep the per-language field rather than searching across all languages, so hits follow what the user sees.

I also give `Search` a `CancellationToken` parameter to match the token-aware search func signature that the autocomplete wiring uses, as `LongtermMedicationDialog` does. The drug sensitivity, procedure, family anamnesis and long-term medication dialogs need the same two edits. The token is not yet passed to `baseService.GetBase`, which may deserve a later look. A test should check that a fragment from the middle of a localized name returns that entry, and that empty input still returns the first 100 unfiltered.